Two problems with stunts. First, the race permit is only taken once the player taps PLAY. It should be spent as the stunt starts, so the permit count is already charged when the stunt screen appears. The HUD should still show the permit going as the start lights begin. Second, after pausing a stunt, going to the garage and letting it sit, tapping PLAY to return to the track logs exceptions. Stunt state must not run before the track's challenge is active. The pause-to-garage-and-back path should log no exceptions.

Today `Stunt` spends the permit in the branch that moves to `State.Playing`. That means the first play and every restart pay there, after PLAY is tapped. The condition is that `PlayerProgress.IsPermitNeeded` holds for the selected stunt and challenge, and the player has more than zero permits. I want the same condition checked at two points. One is when the state moves to `State.Start`. The other is in the restart path, just before it sets `state = State.Play`. I'll move it into a small shared helper so that both places use one rule.

A restart still runs the Play branch again for the lights and broadcast. But with the charge gone from that branch, it no longer pays twice. The restart itself pays once. The HUD-side behaviour of showing the count fall as the lights start presumably still holds, but I should check that the HUD reads the count in a way that keeps that timing.

The exceptions come from the way `Game` switches into `GameState.Stunt`. It sets the state right after `Application.LoadLevel`. Car's stunt-state code then reads the current challenge before the track's `ChallengeManager` has activated one. It probably only shows when the car's intro drive timer runs long in the garage. I'd rather hold the state change in the loading coroutine than add null checks in Car. So for the stunt state only, I'll wait a frame and then keep yielding until `ChallengeManager.comp` and its `currentChallenge` are both non-null. Other states keep their current timing.

For tests, the long-jump test should assert that the used-permit total is 1 and that the HUD shows x5 before PLAY is tapped. After the lights start it should show x4. J14 should wait long enough in the garage for the intro timer to matter. It should hook `Engine.Log` to count lines starting with "Exception" until the track is back, and assert that the count is zero.